The orbit variables that drive the Moon in the render loop are named marsAlpha and marsBeta, even though they position the Moon and nothing in the scene is Mars. Anyone reading or changing the orbit code is misled about what these angles control. They should be named for the body they actually move, and the Moon's motion must stay exactly the same.

Right now the loop advances marsAlpha by (1.0f/200.0f) * elapsed each frame. It sets marsBeta to the cosine of that angle in radians, scaled by 23. Both values go to math.MoveAroundPoint around the origin at radius 1506 to get a position, which lands in cameraPosition and is then applied to moon through SetPosition. The nearby comment already says the point being computed is the Moon's, so the only problem is the variable names. I will rename them to moonAlpha and moonBeta at the declaration, the increment, the cosine line and the MoveAroundPoint call.

I am keeping cameraPosition as it is. Its name is also misleading, but the comment explains it, and it is probably reused further down as the orbit or look-at centre, so renaming it would touch more code than this change should. Before finishing I still need to search the rest of the method for any other use of marsAlpha or marsBeta. Leaving one behind would break the build, and that would be the only real risk here. Behaviour does not change, so the check is that the Moon's path and orientation look the same as before.